The car-game scripts carry a batch of misspelled identifiers that make the code hard to read and search. Examples are a "reflesh" update gate on the game manager, a lane-position lookup named after "tranf lan", a private "ture" reset helper, an explosion method named Doexplosion, "exhibiar" and "exbibir" in the showroom code, and a "wanring" panel toggle. I want these spelled correctly everywhere, including the tests. The game's behaviour must stay exactly the same. The point is that anyone looking for "refresh", "traffic lane", "turn" or "warning" can find the code they mean.

RoadCar calls four misspelled members. It uses CanRefleshUpdate on the game manager to bail out of LateUpdate, it uses GetTranfLanXs on the car manager to find a lane's target x when turning or relocating, and it has its own private helpers resetAfterTure and Doexplosion. None of these misspellings reflect any meaning. "Ture" is clearly "turn" (the helper flips the state back to ROAD_CAR_FORWARD after a lane change), and "Tranf Lan Xs" is the x coordinate of a traffic lane. The cost is discoverability: a search for "Refresh" or "Turn" misses them, and the odd casing of Doexplosion breaks the PascalCase pattern used by many of the other methods, such as StopEngine.

This is a pure rename, so the only real design choice is the new names. GetTrafficLaneX is singular because the method returns a single lane's x from an index. I keep the plural for the backing array, trafficLaneXs, and also fix lanIdx to laneIdx. CanRefreshUpdate, resetAfterTurn and DoExplosion are plain corrections. I deliberately keep "exhibir" as the base spelling in the showroom code. It already appears in many names such as ExhibirStatus and exhibirCameraNode, so I only normalize the outliers, ShowExhibiarBackGround and exbibirLightNode, toward it. Renaming the whole exhibir family would reach into component names looked up by string, such as GetComponent("ExhibirStatus"), and possibly into serialized scene data. That is a riskier change for a different day.

Every call site has to move together or the build breaks. That means GameManager's method and its callers in RoadCar and InGameStatus, CarManager's lane lookup and its uses in RoadCar and the tests, the TureInit and TureStop distance fields, and ShowWanringPanel on InGameStatus. Public methods could also be hit from UI message hooks like SendMessage or Unity event bindings by string. I still need to grep for the old names in scenes, prefabs and string literals before I'm done, because the compiler won't catch those.

No behaviour changes, so the existing tests are the check. The lane-change test should still confirm that a turning car ends up within 4 units of the new lane's x, using the renamed lookup. Beyond that, a clean compile plus the current suite passing is enough to pin this down.